The header comments on the test classes point to issue numbers ("Issue 24:", "Issue 22:" and others), and one comment names a project only as "003". Outside the tracker those labels mean nothing, so a reader can't follow them. Each comment should just describe what the tests cover and name projects by their real names.

The CourseJobTests header opens with "Issue 24:" before describing the learning course flow: opened from the start, modules taken in order, completion by e-mail, certificate printed, resources and timed lock. Further down, a comment says the certificate template is filled in "by 003's NativeOperations". That "003" is an unclear shorthand for the Android project, which the namespace and collection suggest is WELRODEX.Droid. I'll drop the issue prefix and keep the rest of the sentence as it is, capitalising the new first word. I'll replace "003" with WELRODEX.Droid so the comment names the project a reader can open.

The same cleanup belongs in the other test files, such as QuizJobTests, StartTests, MapJobTests and FormJobTests. In the quiz header a trailing "(issue 22)" also goes. Deleting the comments entirely would lose useful descriptions, so I'll only strip the references. Nothing changes in behaviour and no test needs to change. I'll search for any remaining "Issue" or bare-number references that might still be left.